The rounding helpers in UntilClass are named `_1` and `_5`. Those names don't say what the methods do. They are called from many places: segment lengths, bend deductions, splice offsets, table row heights and OCR text heights. Anyone reading `UntilClass._1(...)` has to open the helper to learn that it rounds a double to a whole-number step and returns an int. I want both helpers to have names that say which rounding step they apply. Every caller should read clearly, and the results must not change anywhere.

Today `_1` and `_5` are internal extension methods on double, marked `[MethodImpl(MethodImplOptions.NoInlining)]`. They return `Grand.Overt.Round(num, 1)` and `Grand.Overt.Round(num, 5)` as int. Callers use them in two forms. One is the static form, as in `UntilClass._1((pl[i - 1] - pl[i]).Length())`. The other is the extension form, as in `maxH._1()` or `((180 * tudu) / Math.PI)._1()` inside `ToJiaoDu`. In this file they round polyline segment lengths into `ULength` and the bend deductions from `BaseLib.SteelEnd.GetKoujian`. They also round the running `koujian` total, both in the while condition that places splices and in the `offset` step. The underscore-digit names hide all of that.

The fix is a plain rename that keeps each body, signature and attribute exactly as it is. `_1` becomes `RoundTo1` and `_5` becomes `RoundTo5`, so the step size stays visible in the name. One alternative is to replace the calls with `Math.Round`, since the neighbouring helper already does `(int)Math.Round(num)`. I am not taking that route. I have not checked whether `Grand.Overt.Round` treats halfway values and negatives the same way as `Math.Round`'s default. Splice positions and cut lengths depend on these numbers, and any shift in rounding would move them. Keeping the same call underneath removes that risk. I also leave `NoInlining` in place; I don't know why it is there, and this change is not the moment to find out.

The risk in "RoundTo1" is that a reader takes it to mean one decimal place. The return type is int, and the `ToJiaoDu` comment describes whole degrees. That should make the meaning clear enough. If it doesn't, a short doc comment on the helper is cheaper than a longer name at every call site.

Every call site has to move in the same change, or the build breaks, since the old names vanish. In this file that covers the segment `LEN` assignment and the bend-deduction sums in the length routines. It also covers the two `jvlen` computations and the splice loop, where `koujian` is rounded twice, plus the `ANGS` loop that sums deductions before `Math.Round`. Elsewhere the same rename reaches point `LEN` assignment and the half-length split (`d0`). It reaches the segment label drawing and its snap to a multiple of 5, where `_5` is used. It also reaches `TextHeight`, the `EOcrModel` height, table height and row heights, the `MultData` dimensions and `ToJiaoDu` itself. Extension-style calls are easy to miss in a text search for `UntilClass._1`, so I also need to search for `._1()`. Because the methods are internal, outside assemblies probably don't depend on them. Anything that looks them up by name at runtime, however, would still need a look.

I leave the logic around the calls alone. `ToJiaoDu` still rounds radians to whole degrees first. Its own code then folds angles above 180 and snaps to 5, so 93 gives 95 and 92 gives 90. The splice loop keeps its current arithmetic. Only the names change.

A test should pin down that each renamed helper returns the same value as before for a spread of inputs. That spread should include values just below, at and above a halfway point, plus negatives, for both the step of 1 and the step of 5. A second check on `ToJiaoDu` should confirm the 93 → 95 and 92 → 90 examples from its comment. Finally, a splice-placement case with a long segment and a bend should produce unchanged splice offsets.